The JalroBex import tests build their own cut-down LanriNor and WTLang schema inline. That schema drifts from the real one, and the setup skips steps that Main performs: it creates a bare language object, sets no current user, and takes the material field from a hand-made UserSettings row. The tests therefore do not show how the importer behaves on a real database. They should run on the shared database scripts used by the other test suites, set things up the way Main does, and stay reliable when the other suites that change the registry's WTAppPath run alongside them.

Right now the test class holds a private SQL string, `Db`. It creates WTData, LanriNor, UserSettings, Tools, machines, MatClasses, Materials, ToolLists, ToolList and Translations with only the columns the importer happened to touch. It stamps a main version of 5 into WTData and LanriNor for the in-process tests and 6 for the exe test. The same script goes into both LanriNor.mde and WTLang.mdb. The constructor then creates `new WTLanguage()` and sets no `CurrentWTUser`. `MaterialField1` comes only from the `UserSettings` row. This works for now, but it tests the importer against a database that no real installation has. Every schema change elsewhere also has to be copied into this string by hand. The exe test's comment claims a 6.8 database, and that is what the string gives it, with main version 6 and version 8.

The other suites build their folders from db/LanriNor.sql and db/WTLang.sql. I want this one to do the same, and add on top only what the tests need: tools 1 to 3, material class 4 with DMC P1, and material 7 of that class. I'll keep those inserts in a small constant. They name their columns now, because the real tables have more columns than the old hand-written ones. WTLang.mdb gets its own script instead of a copy of LanriNor's. The shared script is a 6.2 database with user Admin, so the `mainVersion` parameter goes away and the exe test's summary should say 6.2.

To find db/ I can't rely on a caller-file path the way the catalogue tests do, because this class has to resolve it at runtime next to the built exe. I'll walk up from the assembly folder until a folder holds db/LanriNor.sql. If that finds nothing, I'll walk up from the current directory instead. The walk has to stop cleanly at the filesystem root, where `GetDirectoryName` returns null.

The setup should follow Main once the licence step has passed. That means `WTLanguage.GetInstance` on the provider with `WTLANG_ID` and en-US, `CurrentWTUser` set to Admin through `AppUserBase.GetUserByName`, and `MaterialField1 = "StNr"` set on `AppUserSettings` rather than through a table row. Without a user, anything that checks list rights would behave differently from production. The script grants Admin Lists_W and Lists_ND, and that is why I use Admin.

Three timing problems come up. First, the WTToolExport tests also write WTAppPath to the registry. If both suites run in parallel, each can point the other at the wrong folder, so the class joins the "WTAppPath" collection to run serially with them. Second, the exe test starts a separate process that reads the registry from disk. Mono writes registry changes late, so I'll open the key with `CreateSubKey`, set the value, and `Flush` it before starting the process. Third, the timer calls `PerformClick` inside its Tick handler. If that click opens another modal dialog, the handler never returns and the timer cannot answer the new dialog. Posting the click with `BeginInvoke` lets the tick finish, so the next dialog gets ticks of its own. This applies both to the QuestionBox button and to MainForm's OK.

The existing import tests should keep passing unchanged on the real schema. That shows the header templates, the tool numbers, and the material lookup through StNr 1.0503 all work against the real tables and the real settings object. The exe test should still show the licence message, end once Return is pressed, and import nothing, now on a 6.2 database whose path the child process reads correctly. It's also worth running the whole test project at once to check that the collection keeps WTAppPath stable.